The generated SDK type files are cluttered with explicit casts inside their metadata attributes. Every field carries something like `[EbxFieldMeta((ushort)0x40A3, 0x1f5, null, false, 0)]`, and class attributes look like `[EbxClassMetaAttribute((ushort)0x0030, (byte)0x08, (ushort)0x20, "Entity")]`. In other files the last field argument is also wrapped as `(ushort)(0x0)`. These casts add nothing to the values and make thousands of lines harder to scan and diff. Please strip them so the attribute arguments are plain literals. The metadata values each type and field reports must stay exactly the same.

Across these SDK files each property has a `FieldIndex`, a hash attribute and an `EbxFieldMeta` whose first argument, the type/flags word, is written with a `(ushort)` cast. That word is 0x4103, 0x4133, 0x40F3 or 0x40A3 in this file, and 0x4022, 0x4085, 0x40C3 or 0x0020 in its siblings. Several sibling files also cast the trailing argument, as `(ushort)(0x0)` or `(ushort)0x0000`. Class-level `EbxClassMeta` attributes cast all three numeric arguments, as `(ushort)`, `(byte)` and `(ushort)`. The offset argument (0x1e8 to 0x1f9 here) is already written uncast, and so is the trailing 0 in this file.

The casts are noise. The constructor parameters are probably `ushort` and `byte`. An integer constant expression that fits the target type converts implicitly in C#, so the literal alone is enough. Every value involved fits easily. The largest flags word is 0x4133, well under the `ushort` ceiling, and the class alignment value is at most 0x10, which fits a `byte`. So I can drop the casts and keep every literal's digits and radix as they are: hex stays hex, and decimal such as 16418 or the offsets 20 to 22 stays decimal. That keeps the edit purely cosmetic. I'd rather do this than rewrite the values in a single radix, because that would make it harder to check that nothing changed numerically.

The real risk is overload resolution. If `EbxFieldMeta` or `EbxClassMeta` has another constructor that takes `int` or `uint` in those positions, the uncast literals could bind to a different overload and store different data. That still needs a look before I touch the files. If only one constructor exists, it is a non-issue. The same applies to the `EbxClassMetaAttribute` spelling versus `EbxClassMeta`: both resolve to the same attribute, and I'm not renaming either form. The other siblings, including the entity data, message and component-state classes, need the same treatment so the generated code stays uniform. Whatever emits these files probably needs adjusting too, or the casts will come back on regeneration, and that deserves a check.

A test should read the attributes back through reflection on a few representative types. For example, `VehicleEntryIndex` should report flags 0x4103 and offset 0x1e8. `MeshSettingsComponentState` should report class values 16418, 4 and 24, and its `FieldFlagChanged0` should report flags 0x40C3 at offset 21. The test should assert these match what they were before, and that the project still compiles with no new ambiguity errors.